When a framework contract (Rahmenvertrag) is dispositioned into a purchase document, the contract line should be entered in the supplier's unit, here sacks, and not only in the article's base unit in kg. The quantity and the base quantity should both be correct, so that the supplier receives an order in units they actually deliver.

The existing test only checks the contract header and its position date, the recipient L-100 on the KHKEKBelege document, and the HauptId written to abaDisDisponierenResult. Nothing checks the unit or the quantities of the resulting line in KHKEKBelegePositionen. That gap probably let the line fall back to the base unit. I want the line for article D-100 to carry the supplier's unit "Sack", with Menge 80 and MengeBasis 2000, meaning 25 kg per sack. The conversion factor probably comes from the article's supplier unit data, and the code that creates the line needs a look to make sure it reads that data rather than assuming the base unit.

The test should pin down all three values. If it checked only Mengeneinheit, a line could pass with the correct unit but an unconverted 2000 in Menge. Using Convert.ToDecimal keeps the comparison independent of the numeric type the column returns. An edge case worth a look is an article that has no supplier unit. That line should probably stay in its base unit with Menge equal to MengeBasis.